The keyboard shortcut handling for the embedded browser, along with its test, compares key codes against bare numbers (116, 123). A reader cannot tell that these stand for Ctrl+F5 reload and Ctrl+F12 dev tools. The checks should name the keys they mean, with behaviour unchanged.

In the KeyboardHandler, OnPreKeyEvent checks for modifiers equal to CefEventFlags.ControlDown. Inside that, windowsKeyCode 116 reloads the page by calling Load with the current Address, and 123 opens ShowDevTools. The reload test passes the bare 116 to OnPreKeyEvent as well. These numbers are the Windows virtual-key codes for F5 and F12, but nothing says so. Anyone who adds or changes a shortcut has to look them up. I'll compare against (int)Keys.F5 and (int)Keys.F12 from System.Windows.Forms. The project already uses CefSharp.WinForms, so that reference is probably already there, and a cast is simpler than defining my own constants.

Both the handler and the test need the System.Windows.Forms using, and the test must send (int)Keys.F5 so it matches the handler. The casts have the same values as the old literals, so behaviour stays the same. The existing test should still pass without edits to its assertions: the page reloads within 5000 ms, Address remains StartPage, and the source still contains PageMarker.